The height-above-ground classification tool has misleading local names that make its validation logic hard to follow. The limit that every target class code is checked against is named as if it were a height, although it holds the highest allowed class code (255, or 31 once a qualifying LAS file is found). The arrays of user codes and height breaks carry an unclear prefix, and a few other locals and casts add noise. Names should say what the values are, so reviewers can check the code-range validation, with no change to behaviour.

Execute starts with `maxHt` set to 255. While it walks the dataset's files it sets `maxHt` to 31 and stops at the first file where `version2 > 0`. It then rejects any entry in the user's code array that is greater than `maxHt` or less than 0. The value is compared against class codes only. It is never compared against a height. A reader sees "Ht" next to the Height-Class pairs and will probably assume the heights are being bounded, which is wrong. This is the main reason for the change. I am renaming it to `maxClassCode` and updating the comment that gives the range, so it reads 0..maxClassCode.

The two arrays filled from the value table, `hgres_codes` and `hgres_breaks`, use a prefix whose meaning is unclear. The tool and the method they go to are both about HAG, so I am renaming them `hag_codes` and `hag_breaks`. Between them they are used in five places: the declaration, the fill loop that reads element 0 as the code and element 1 as the break, the range check, the call to `HAG`, and the `ReleaseComObject` calls in the finally block. All of these need the new names. Neither array leaves this method except as an argument to `HAG`, so the parameter names inside `HAG` stay as they are.

In the validation path, `propName` holds the catalog path of the `DELasDataset` and is passed straight to `ds.Init`. `catalogPath` describes it better. Inside the file loop, `b2` holds `file.IsFileMissing` and is tested after the COM release to report the missing-file error. I am renaming it `isFileMissing`. The value is still read before `Marshal.ReleaseComObject(file)`, and that order matters, because the property cannot be read once the object is released. The loop still stops at the first missing file.

The parameter setup casts `v` and `h` to `IGPDataType` when passing them to `vtType.AddDataType`. I am dropping those casts. This compiles only if the declared types of `v` and `h` already convert implicitly to the parameter type of `AddDataType`. They are probably declared as `IGPDataType` or as a class that implements it, but I need to check their declarations before relying on that. If either is declared as something broader, the cast has to stay. The column order does not change: Class first, Height second. Execute depends on that order.

I considered going further, for example pulling the code-range check into a helper or replacing 255 and 31 with named constants. That would change the method's structure in a pass that is meant to be rename-only, and it would make this harder to review. Keeping to renames means every edited line should be provably equivalent. Any larger cleanup can be a separate piece of work.

Behaviour should be identical, so tests here are regression checks. One test should run the tool on a dataset with no qualifying files and confirm that a code of 255 is accepted and 256 is rejected. Another should run it on a dataset with a qualifying file and confirm that 31 is accepted and 32 is rejected. A negative code should be rejected in both cases, with the same error text. Validation on a dataset with a missing file should still report the single missing-file error. Building the solution confirms that no old name was left behind.